The main page of the Windows Phone video app lacks several pieces of direct interaction. There is no way from the page itself to jump to the TV store or the movie store, and tapping a video tile does not open that video. Search also falls short: the search overlay has no visible text box with live suggestions, no submit action, and no way to pick a suggestion. It also does not tell apart a search of the user's own collection from a search of the store. Users should be able to browse, open videos and search with suggestions that fit where they started.

Right now the page code-behind hands settings off to MainViewModel.Instance.SettingsCommand, and SearchButton_Click turns on ShowSearch, clears IsUntypedSearch and resets SearchTerm. It never records whether the user started from the collection or from a store pivot. Instance_SearchOverlayRequested only calls ArrangeAppBar when search turns off; it never shows or hides any search UI of its own. So the overlay has nothing for typing, submitting or choosing suggestions, and the view model has no idea which result set the user wants.

I'll follow the existing pattern of thin handlers that forward to MainViewModel.Instance. TV store and movie store buttons run TVStoreCommand and MovieStoreCommand. A video button takes its Video from the sender's DataContext and calls OpenVideo, doing nothing when the cast fails. The search box forwards typing to SuggestSearch, submit forwards to Search, and choosing a suggestion starts Search with that string. The selection there needs care: I clear SelectedItem before searching so the same suggestion can be picked again, and the null check skips the second SelectionChanged that the clearing fires. In SearchButton_Click I set IsCollectionResults only when MainPano.SelectedIndex equals collectionPanoIndex and the user is authenticated. An unauthenticated user has no collection, so that case falls back to the store. The overlay handler then toggles SearchPanel visibility from ShowSearch and binds SuggestionsList to either CollectionSearchSuggestions or StoreSearchSuggestions.

Other files need matching members: the view model needs the two store commands, OpenVideo, SuggestSearch, Search, IsCollectionResults and both suggestion collections, and the XAML needs SearchBox, SearchSubmitButton, SuggestionsList and SearchPanel. Tests should check the collection/store choice across pivot index and auth state, that picking a suggestion searches exactly once, and that the panel hides when search closes.